The ScriptLauncher enum has many overlapping values for what are really two callers: the ladder editor and the touch-screen editor. Each call site picks its own label, so the same caller sends different launchers. Every WindLDR caller should identify itself with one consistent launcher value.

This file opens the script manager dialog through ShowScriptManagerDialog and converts scripts with ConvertScriptToMnemonics, and both calls pass ScriptLauncher.PLC. Other WindLDR code passes WindLDR or Project for the same purpose. The script manager is the side that reads the value. It probably sets its default launcher to the WindLDR one and hooks the InsertDevice handler only when the launcher is WindLDR. The compiler switches on PLCScript_Compiler and WNVScript_Compiler. So a PLC caller likely misses the InsertDevice hook, and the names say nothing consistent about who is calling.

I'm collapsing the enum to WLR for ladder callers and WNV for touch callers, rather than adding mappings between the old values, because scattered aliases are what caused the drift. Here both calls become ScriptLauncher.WLR. The other ladder files, the WindOINV3 compile sites, the script manager and the compiler's switch all need the same treatment, and every leftover reference to a removed value needs checking. A test should pin that opening the dialog from this path hooks InsertDevice, and that conversion still treats bit devices the WLR way.